Three things are wrong today. A time-of-day condition set for a morning time can produce a "P" suffix on machines whose clock format has no "AM". A digital-input database capture is sent as DIGITALINPUT rather than DIGIN. And settings saved while a profile is buffering never reach the file. All three need fixing and covering by tests.

The time-of-day command decides between A and P by checking whether targetTime.ToLongTimeString() contains "AM". That depends on the current culture, so under a 24-hour format a 9:15 target comes out as P. Comparing targetTime.Hour against 12 removes the culture from the decision. I'll pin this with a 9:15 target and a 90-second duration, expecting "TOD,09:15A,00:01:30". The capture entity only builds the SLOTn,BITm tail when CaptureType equals "DIGITALINPUT", so I'm switching that check and its doc example to "DIGIN". The test builds field 2 with slot 1 and bit 4 and expects "DB_CAPTURE,2,DIGIN,SLOT1,BIT4".

For settings, the existing test already shows that a Write during buffering leaves "1" in the file. Nothing ever writes the buffered document out, though. The buffer needs a Flush that saves only when a save happened while buffering, and a Close that flushes and detaches itself from the profile. Settings.Buffering probably reads that link, so it needs a look. The test should call Close, then assert that Buffering is false and that a freshly read Settings sees "2".